When the game starts, the first song is picked at random but can never be the last track in the audios list. The random-play picker has the same problem. Every track, including the last one, should have a chance to play.

In the start-up code of PlayMode_S, nowIndex comes from Random.Range(0, Size - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the result only ever runs from 0 to Size-2. The comment even notes this. The last clip in audios is therefore never chosen as the opening song. Passing Size as the upper bound gives the full range 0 to Size-1. That is still a valid index, so audios[nowIndex] and the nowIndex % Size lookup both stay in bounds. I prefer this to adding 1 to the result or clamping it, because either of those would skew the distribution. If Size is 1, the call returns 0, which is correct.

The reshuffle loop in PlayMode_1 uses the same Size - 1 bound and needs the same fix. Otherwise its random mode still skips the final song. Other PlayMode scripts should probably get a look for the same pattern. A useful test seeds Random or samples many starts and checks that index Size-1 can appear and that no index ever reaches Size.